Tests for chat and plugin jobs save settings and put them back when they finish. A setting that was unset before a test gets written back as null. That leaves the shared config with a null entry that cannot be set again, which breaks later tests. Teardown should leave every setting exactly as the test found it.

Today the test classes for chat jobs and plugin jobs save each setting they touch. On dispose they write the saved value straight back through the ConfigParser indexer. When a key had no value, the saved value is null, so the indexer stores null. Per the intended comment, a setting stored as null cannot be set again, so one test's cleanup can break whatever runs next against the same ConfigParser.Instance. I want a shared helper on ProgramFixture. It writes the value back when one existed and otherwise removes the entry entirely, restoring the "unset" state rather than faking it.

ConfigParser seems to offer no public way to delete a key. So I reach the private plugin_settings Hashtable by reflection and remove "plugins_" + key. This assumes the indexer stores keys with that prefix, which I should confirm in ConfigParser before relying on it. Both teardown loops then call the helper. A good test sets a key that started unset, disposes, and checks that setting it again still works.